The station call that builds the consolidation parameters tests each daily-record field against the number zero. The daily record holds a date for the scan date and text for the bar code, tag id and visual indicator, so these tests do not fit the data. The call breaks, or at best sets the flags wrongly, instead of setting the BIN, bin-sequence, SKU, lot and tag consolidation flags. Each flag should be true exactly when its field holds a value, and all but the tag flag also need a scan date. The call has to work against real daily records.

Right now each consolidation flag is built by comparing a field of dr with 0. Scan_Date is set from a Date, and Bar_Code, tag_id and visualind hold text such as 'BC1', 'TID1' or an empty string. Comparing a Date with an Integer is probably a compile error under strict typing. Without it, VB tries to turn the text into a number at run time, and a value like 'BC1' throws a cast error. So the ConsolidateBy parameters are never built from real daily records. Scan_Time's type still needs a look, but it most likely has the same problem.

My fix is to compare each field with Nothing instead of 0. In VB that means "the default of this field's type". For a Date that is the empty date. For a String, VB's equality treats Nothing and "" as equal, so an empty visualind counts as no value. That is what I want here: an empty indicator should not turn on SKU consolidation. I would rather not add type-specific checks such as String.IsNullOrEmpty or a Date.MinValue test on each line, because Nothing covers every field type. The Scan_Date gate stays on all flags except the tag flag. The CInt(True) = -1 behaviour passed to a Bit parameter is unchanged, and the comment above it still explains it. That comment still says "Scan_Date at zero" and is worth rewording. I also import the RenleTro namespace, which the file's code now probably relies on.

A test should insert a daily record that has a scan date, a bar code and a tag id, plus an empty visualind. It should check that BIN, lot and tag come out set and SKU does not. A second record with no scan date should leave only the tag flag able to turn on.